The helper that builds the right-click menu for entitlement type tree nodes is still called AddRebateCodeContextMenu, a name that looks copied from rebate-code handling. Its node-name parameter, sNodeName, also lacks the p_ prefix that the rest of the class uses for parameters. Anyone reading or searching the entitlement type screen is likely to go looking for rebate code logic that is not there. The method and its parameter should have names that match what they do and follow the file's conventions. Behaviour must not change.

Today the tree-building code calls AddRebateCodeContextMenu in two places. The first is for each entitlement type node, once its result is successful, passing p_tnNode.NodeId and p_objEntitlementType.Code. The second is for the root node m_ROOTNODEID, passing NullDefault.StringDefault, so a user with create access still gets a menu. The method itself builds a MenuCommandCollection. Behind HasAccess(34523) and HasAccess(34524) checks, it adds modify and remove entries through GetContextMenu, with the handlers OnClickContextMenuModifyEntitlementType and OnClickContextMenuRemoveEntitlementType. Nothing in it concerns rebate codes. The name is simply misleading, and the parameter sNodeName breaks the p_ prefix convention that p_sNodeID, right beside it, follows.

I'll rename the method to AddEntitlementTypeContextMenu and the parameter to p_sNodeName. Then I'll update both call sites and the two uses of the parameter inside the body. The method is private, so the call sites should all be in this class, but I still want a search of the project for the old name in case anything refers to it by string. An alternative is to leave the method name alone and only add a comment. I'm not doing that, because the whole problem is that the name leads readers astray.

Nothing functional changes: the arguments, access checks, menu text lookup and handler names all stay as they are. A test, or a quick manual check, should confirm this. Each entitlement type node and the root should still show the modify and remove entries only to users with the matching access, and the entries should still carry the node's code.